Two comments in the call implementation name the wrong states. One says capabilities are offered only when the engine is "Operational", though the code checks for Idle. The other says "Inactive" maps to Ringing. Both should match the state names the code actually uses, so readers aren't misled.

The capabilities getter returns a non-empty set only when the call has no `_confMaster` and `_pete.State == PeteState.Idle`. Its comment still says "Operational", a name the condition does not use. That reads as if capabilities are offered whenever the engine is up, when they really depend on no command sequence running. When a new SipCall is attached, the state is copied at once through `_callStateMap[this._apeCall.State]`. The comment there says "Inactive" maps to Ringing; the state that maps to Ringing is Early, and I should confirm that against the map's entries.

Only the comments change. The logic stays the same, so there is nothing to test beyond checking that it still builds. The same stale wording appears elsewhere: "Stopped" where the subscriber state is Unsubscribed, and "Uninitialized" or "Started" where the APE state is UnRegistered or Registered. I will fix those comments as well so the whole set agrees.